A building wall that sits exactly against a blockage is currently treated as exposed, not adiabatic. A wall with a neighbouring solid flush against it should count as adiabatic. Otherwise the network overstates the exposed envelope for buildings that abut other geometry.

In SB_MakeNetwork, DoIntersect compares bounding boxes with strict inequalities. The comment next to it says this is on purpose, so that boxes that only touch at a face do not count as intersecting. The trouble is that a blockage placed flush against a building only touches it at a face. Its box shares one coordinate with the building's box (for example, max X equal to the other's min X), so the strict test rejects it. The blockage is then never considered for that wall, and the wall stays exposed. I'll switch all six comparisons to inclusive ones and update the comment to match. Touching now counts, which admits more candidates. Boxes that meet only at an edge or corner also pass the bounding-box test. I expect the later geometric step to sort those cases out, but that still needs a check.

To pin this down, I'll add a test. It builds a 20×10×8 building at the origin and a blockage box running from x=20 to 30 with the same depth and height. After SB_MakeNetwork.Run, it asserts that geoProperties.AdiabaticArea is 80, which is the 10×8 shared face.